The designer setup in the installer's base view is hard to read. Its banner panel and logo picture box live in locals named just `panel` and `pictureBox`, while their designer `Name` properties say "pnlBanner" and "pbxLogo", and the resource lookup already uses "pbxLogo.Image". The view's own size is also set through a needless `base.` qualifier. I want the code to use the same names the designer and resources use, and no redundant qualifiers, so a reader can match code, resources and the runtime control tree at a glance. Layout and behaviour must not change at all.

Right now `InitializeComponent` in `InstallerViewBase` builds two locals, a `Panel` called `panel` and a `PictureBox` called `pictureBox`. It gives them `Name` values of "pnlBanner" and "pbxLogo", and it loads the logo image through `componentResourceManager.GetObject("pbxLogo.Image")`. So the code calls these controls one thing, while the runtime control tree and the resource key call them another. Near the end the view's size is set with `base.Size = new Size(510, 396)`. Nothing in this class hides `Size`, so the `base.` adds nothing and only draws the eye.

The fix is a pure rename. `panel` becomes `pnlBanner` and `pictureBox` becomes `pbxLogo` everywhere: in construction, in `SuspendLayout`, `BeginInit` and `EndInit`, in the property assignments, in `Controls.Add`, and in the closing `ResumeLayout` and `PerformLayout` calls. `base.Size` becomes plain `Size`. I will keep both controls as locals and not promote them to fields. Nothing outside `InitializeComponent` needs to reach them, and subclasses only touch the existing fields `lblTitle`, `lblSubTitle` and `btnNext`. A field would widen the class's surface for no gain. I also will not change the `Name` strings or the "pbxLogo.Image" key. Those are what the resource file and any lookup by name depend on, so the code names move to match them, not the other way round.

The order of calls has to stay exactly as it is. The panel still adds `lblSubTitle`, then `lblTitle`, then the logo, and that order decides z-order inside the banner. The view still adds `btnNext` before the banner, so docking with `DockStyle.Top` works out the same. The suspend/resume pairing and the `BeginInit`/`EndInit` pairing on the picture box must stay balanced. It is easy to miss one of these when renaming by hand, so I will rename every use, not just the first few. The leftover `lblSubTitle` and `lblTitle` setup between the panel and picture-box blocks does not change.

The same cleanup is going on elsewhere. `ErrorView` gets its error label renamed to `lblErrorText` to match its `Name`. The uninstall progress view fixes the misspelled `pbrUininstallProgress`. `InstallerForm` drops its `base.` qualifiers and the needless `new object[1]` wrapper around `Invoke`. Other generic locals like `text` get real names too. In the uninstall view the name is a field, and its `Name` string changes as well, so anything looking it up by the old name probably needs a check. For this base view, the locals are invisible outside the method and the `Name` strings stay the same, so no caller should be affected.

There is no behaviour to test beyond "nothing changed". A useful check builds an `InstallerViewBase` or a subclass and asserts a few things. The view's size is still 510 by 396. Its controls hold a "pnlBanner" panel docked to the top at 510 by 60. That panel holds a "pbxLogo" picture box at (464, 14), size 32 by 32, with a non-null image loaded from the resource key. Opening the subclasses in the designer and running the installer flow once is the practical smoke test.